The project has more than one generated-serializer file that declares the same FishNet static classes, GeneratedWriters___Internal, GeneratedReaders___Internal and GeneratedComparers___Internal. These duplicate declarations conflict, so the build fails. Each file should be able to add its own registrations alongside the others. This matters now because the Durak types, including the seat-options type, need their custom serializers registered.

This file declares GeneratedComparers___Internal as an empty static class with an empty InitializeOnce. It also declares non-partial GeneratedWriters___Internal and GeneratedReaders___Internal, each carrying a [StructLayout] attribute and its own [RuntimeInitializeOnLoadMethod] InitializeOnce. Other files declare the same classes in the same namespace, so the compiler sees duplicate type definitions. The fix I want is to make every declaration partial so the pieces merge into one class.

Once the classes are partial, the same method name in two parts collides. So the Durak part gets the name InitializeDurakOnce, and this file keeps InitializeOnce. I'm removing the comparers stub here because the other file already declares that class. I'm also dropping the StructLayout attribute here, since the Durak parts still carry it and probably only one part should. A test should confirm the project compiles and that both initializers run at load, so that DurakSeatOptions round-trips through the registered writer and reader.